The horn/flasher powerup's lane-clearing code is hard to follow. Its two raycast hit results are called `car_hit` and `car_hit2`, and the booleans that record whether each ray hit a car are called `car_spawnLeft` and `car_spawnRight`. Those rays detect traffic already ahead of the player; they have nothing to do with spawning. The numbered hit variable also gives no hint which side it belongs to. I'd like the names to say which ray each value comes from and what it means, with no change to how the powerup behaves. This is part of a wider cleanup of unclear names across the gameplay scripts.

Two rays are cast forward from the player's end. Each starts half a unit up and is offset 0.75 to one side. Each reaches `length` plus `GameManager.Player.SpeedWithoutEffects/5` ahead and is filtered by `car_mask`. The first ray, at x = 0.75, is stored as the "left" result in `car_hit`. The second ray, at x = -0.75, is the "right" result in `car_hit2`. If both rays hit different colliders, the left car gets `ChangeLane(1)` and the right car gets `ChangeLane(-1)`. If both rays hit the same collider, that car gets `ChangeLane(0)`. If only one ray hits, that car is pushed with the same sign as in the two-car case.

The problem is only readability. "Spawn" in the booleans suggests a spawn check, when they really mean "a car is ahead on this side". `car_hit2` forces the reader to trace back to the second Raycast call to learn its side. I plan to rename the booleans to `carAheadLeft` and `carAheadRight`, and the hits to `car_hitLeft` and `car_hitRight`. That way each hit pairs visibly with its boolean and its `ChangeLane` sign. I keep the existing left/right labels tied to the same rays and signs, so the pairing stays exactly as it is. Whether x = 0.75 really is the player's left is a separate question, and I won't touch it here.

The hit fields are private, non-serialized `RaycastHit` members, and the booleans are locals, so renaming them shouldn't affect scenes or prefabs. I deliberately leave the public `length` and `car_mask` fields alone. Renaming serialized fields would probably drop values already set in the inspector. Nothing here changes the reliance on a `TrafficCar` on each hit collider's parent, which the existing comment documents. Any other references to the old private names inside this class need updating in the same pass. The other scripts are getting similar renames, and those stay independent.

A test should pin down that behaviour is unchanged. With two distinct cars ahead, the left-ray car gets 1 and the right-ray car gets -1. One car hit by both rays gets 0. A single hit on either side gets 1 or -1 respectively. No hits means no lane change.